The battle medal menu script does not build against the current menu-state controller. It compares the state returned by `MenuStateCtrl.GetMenuState` with an `Active` member and starts its disable mask from `MenuMask.None`. Those names do not seem to match what the controller now provides. Other battle-menu code is being moved to a single state vocabulary of shown, hidden and locked. This script should follow the same vocabulary: medals are draggable and drawn in the enabled colour only while the battle menu is shown. The "mine" badge logic must also keep working.

Right now the medal script asks `MenuStateCtrl.GetMenuState` for the combined state of `BattleMenuAll` together with its own `DisableCtrlMask`, and checks the result against `MenuStateCtrl.MenuState.Active`. It does this in several places. The per-frame update uses it to decide whether the "mine" badge sprite may appear. It also uses it to swap `m_SpriteTop` between `BasicColorDisable` and `BasicColorEnable` once per transition through `m_LastDisableCtrl`, and to call `ResetDragging` when the menu stops being usable. Three input handlers return early unless the state equals `Active`. The mask field is initialised with `MenuMask.None`.

The neighbouring battle code has the same problem in other forms. Different files compare against `Active`, `Enabled`, `CLOSE`, `Idle` or even `BaseState.CLOSE`, and elsewhere they are being changed to `Show` and `Hide`, next to an existing `Lock`. So the state enum is probably just those three, and the older spellings are stale. I'm mapping every "usable" check here to `MenuState.Show`. I'm keeping the comparisons exactly as they are: `==` where they were `==`, `!=` where they were `!=`. That way a locked or hidden menu still counts as disabled, as it did before. I'm not adding a separate branch for `Lock`, because nothing in this script treats a locked menu differently from a hidden one.

For the mask default I'm writing a literal `0` rather than guessing at a `None` member. C# converts the constant zero to any enum implicitly, so this compiles whether or not the flags enum names its empty value. OR-ing it with `BattleMenuAll` leaves that mask unchanged. The default therefore still means "no extra disabling", and only callers that set `DisableCtrlMask` narrow the condition further. I still need to check that `MenuMask` is a flags-style enum where zero really means empty. The `|` usage suggests it is.

Other callers probably need the same treatment. That includes the break-time timer check, the main menu's switch on the battle state, the fever-gauge and avoid-button checks, and the `GameManager` page check, which currently lets `Idle` or `Lock` through. I'll grep the project for any remaining `Active`, `Enabled`, `Idle` or `CLOSE` comparisons against `MenuState` so nothing is left half-converted.

A test should drive the menu state through shown, hidden and locked, and check three things. Drag and click handlers act only while the state is shown. The top sprite turns to the disable colour and dragging resets exactly once when the state leaves shown, then returns to the enable colour once when it comes back. The badge appears only while shown, with the top sprite enabled and the bottom one disabled. One more case should cover a medal with the default zero mask, which must behave exactly as if only `BattleMenuAll` were queried.